Some daily quests show the wrong achievement icon. In the daily quest panel, GetHero, GetItem, UpgradeHero, EnterDungeon, GetHeroKey and ContinueWinPVP each show the sprite that belongs to a neighbouring quest type. For example, GetHero shows the time-attack icon and EnterDungeon shows the master-hero icon. Each daily quest row should show the icon that matches what the quest asks for.

The switch on fcE_DAILY_QUEST_TYPE in fcGAME_TYPE maps each quest type to a UI_Achieve_ sprite name. KillMonster through EnterTimeAttack and ClearFrozen match their names. The block from GetHero to ContinueWinPVP is off by one. Each of these returns the sprite of the entry above it: GetHero returns UI_Achieve_EnterTimeAttack, GetItem returns UI_Achieve_NewHero, and so on down to ContinueWinPVP returning UI_Achieve_HeroMix. The list of sprite names was probably written in order and then shifted by a line.

The fix is to give each type its own icon. GetHero gets NewHero, GetItem gets EquipItem, UpgradeHero gets MasterHero, EnterDungeon gets ClearDungeon, GetHeroKey gets HeroMix and ContinueWinPVP gets WinPVP. ContinueWinPVP now shares UI_Achieve_WinPVP with WinPVP, which seems the closest fit since I know of no separate streak sprite. I'll keep the switch as it is rather than build the names from the enum names, because several sprite names don't match their type names (GetHero and NewHero, for instance).

The lobby quest test should check the icon as well as the progress text. It should assert that today's 02DAILYQUESTITEM row has an Icon sprite=UI_Achieve_ line with the expected name for that weekday (Monday as day 1, Sunday as day 7, in UTC). That pins the mapping for whichever quest falls on the day the test runs. The per-day icon list in the test must agree with the server's daily quest data, which still needs a look.